After an edit on the professional timeline, such as moving, trimming or deleting a clip, the transitions between clips are not brought back in line with the new clip layout. The timeline can end up with stale transitions, and undo/redo keeps replaying them. Every edit step should leave the transitions consistent. The same edit and undo machinery should also work on a timeline other than the open project's, such as a template being filled in.

At present `TimelineEdit` stores the caller's `change` and runs it as it is. `Changes()` tries it on a JSON copy of `TrackLogic.Timeline`, and `Execute` snapshots `_before`/`_after` around it. `Put` parses the target JSON back into `TrackLogic.Timeline`. Nothing refreshes transitions after the change. Each command would have to remember that itself, and most probably don't. I'll wrap `_change` once in the constructor so that it invokes the caller's delegate with `?.Invoke`, which tolerates a null change, and then calls `Effects.TransitionsLogic.Update(t)`. What `Update` does exactly still needs a look, but it is probably meant to fit the transitions to the clips. Because the wrap sits inside `_change`, `Changes()` also runs it on the copy. An edit that only alters transitions then still counts as a change. The stored `_after` already holds the updated transitions, so undo and redo, which go through `Put`, need no extra call.

Second, every place that reaches for `TrackLogic.Timeline` goes through one protected virtual property that defaults to it. A template history can then override it and point edits at the template's timeline without touching the project. That is simpler than passing a timeline into every call. Tests should check three things. A clip move leaves the transitions updated, and undo restores them. `Changes()` reports true when only transitions would differ. A subclass that overrides the property never writes `TrackLogic.Timeline`.